The Part008 tests for the payer register call the window's menu handlers and internal methods directly. They invoke Rôzne_Nová_veta, Rôzne_Ulož and Rôzne_Kontrola_splátok with arguments, call FIELDPUT, set G.EvidFilter, and reach shell commands through NoMethod. As a result they check code paths a user never takes, and they would not notice a broken menu entry, field binding or filter checkbox. I want these tests to drive the program the way a user does, through its menus, fields and checkboxes, as the other part tests already do. The kontrola.txt check should also stop depending on the shared temp folder.

Right now Register opens the register window by sending NoMethod("EvidOkno") to the shell. The insert/edit/delete test then calls the Rôzne_* handlers as ordinary methods and relies on their return values. It takes the new rodcis from what Rôzne_Nová_veta returns, asserts that Rôzne_Ulož and Rôzne_Vymaž_vetu return true, and passes a tmst looked up from zurnal straight into Rôzne_Žurnál_práce. Fields are written with FIELDPUT on the browser, and the search box is filled by setting TextValue on a control the test looks up itself. The payment check test sets G.EvidFilter by hand and calls Rôzne_Kontrola_splátok(true, true), then NastavFilter. None of this goes through the menu or the bound controls, so the wiring a user depends on goes untested.

I'll change the tests to use the same User helpers the Part007 and Part033 tests now use. User.Menu opens entries by their captions, "Evidencia" / "EvidOkno" and "Rôzne" / "Nová veta", "Ulož", "Vymaž vetu", "Žurnál práce", "Kontrola splátok". User.Type fills fields, and User.Check toggles CheckBoxPrav. A user can't see handler return values, so I'll read the new record's rodcis from G.oEvidOknoBr after "Nová veta" and check results only in the database. I'll drop the Assert.True on the save and delete results. The search step becomes typing "žltohlávková0" into PRIEZVHLADAJ, and the browser should land on the record that was just inserted.

The journal needs care. Before, the test deleted the record first and then opened the journal with an explicit tmst, expecting 4 rows, probably the insert, two saves and the delete. Through the menu there is no argument to pass, so the journal probably works from the current record. I have to open it while the record still exists, which means before the delete, and expect 3 rows. I'll close it, delete through the menu, and then check that SelectPocet finds 0 rows for that rodcis. Reordering this way keeps both the journal and the deletion covered.

For the blocked payment check, the old test asserted a false return value. The user-visible sign is a message, so I'll have TextBox.Answer collect every message text into a string while still answering 6. Then I can assert that it contains "Kontrola blokovaná" and that no kontrola.txt was written. Clearing CheckBoxPrav should lift the filter, and running the entry again should write a file containing "/  8001". I'm assuming CheckBoxPrav drives the same filter that G.EvidFilter and NastavFilter did. If it doesn't, the test will show that, which is exactly the point.

G.G_TEMP_TXT currently points at the system temp path, which every run and any parallel test process share. A leftover or concurrently written kontrola.txt could make the File.Exists and content checks pass or fail for reasons unrelated to this code. I'll point G.G_TEMP_TXT at a fresh subdirectory named with "p008-" plus a Guid, created with Directory.CreateDirectory. Whether the finally block should also remove that directory still needs a look.

The update-from-evidobyv test also switches from NoMethod to User.Menu(oShell.Value, "Evidencia", "AktualizujEvidpoplZEvidObyv"), and its assertions stay as they are. What the tests should pin down overall is that each menu caption actually reaches its handler and that typed values land in the saved rows. The journal should count 3 entries before deletion. The filter checkbox should block the check with a message and, once cleared, allow it to write the report.